The RenriRel form tests carry their own private copies of helpers that the BravoVel tests already provide: a reflection-based method caller, a form opener that connects the data logger to the laser simulator, and a parameter query. Keeping duplicates means fixes to one copy never reach the other. The RenriRel tests should reuse the shared helpers, with no change in test behaviour.

Today this test class defines a static Call that walks up the form's type hierarchy to find a method by name and argument count and then invokes it. It also defines Open, which creates a RenriRelForm, shows it, and asserts that dataLogger.Connect in Direct mode to 127.0.0.1 on the simulator's port succeeds. It also has Query, which reads a parameter through dataLogger.iSerial.GetParam. I expect BravoVelTests already has equivalents, including a generic Open<T> that does the same show-and-connect for any form type. So I add a using static for SytaZo.Tests.BravoVelTests, delete Call and Query, and turn Open into a thin wrapper that returns BravoVelTests.Open<RenriRelForm>(sim). I keep the wrapper so the existing call sites, which pass only the simulator, still compile. Sim and the string lookup stay as they are.

I still need to check a few things. BravoVelTests must expose Call, Query and Open<T> with accessible signatures, and Open<T> probably needs a constraint or base type that gives it access to dataLogger. The using static import must not bring in an unqualified Open that clashes with the local one. No new test is needed. The existing RenriRel tests should still connect and query parameters exactly as before.